Under Mono, long labels in the task dialog get cut off. Only the first lines of wrapped text show and the rest of the message disappears. Every label should show its full text, wrapped to the dialog width, so that users can read the whole message on every platform.

AddLabel now creates a Label with AutoSize set to true and a MaximumSize of 420 by 0. The idea is that WinForms caps the width at 420, wraps the text, and grows the height to fit. Under Mono that combination keeps only the first lines, so the label stays too short and the rest of the text is clipped. Swapping in a different MaximumSize or relying on auto-sizing in some other form probably runs into the same layout quirk. So I will measure the text myself with TextRenderer.MeasureText, using a 420-wide proposed size and TextFormatFlags.WordBreak, and give the label that fixed Size without AutoSize.

Empty or null text is still skipped, and the margin stays the same. One edge case is a single word wider than 420. MeasureText may then report a wider size, which I accept. A short comment explains why AutoSize is avoided, so nobody switches it back. The Save-time incident checks elsewhere will likely bring up dialogs with longer messages, which is another reason to fix this now. A test could check that a long label's height covers several lines and that its width stays within 420.